When a player reads all their social messages at once, accepting friend requests does not respect the friend limit of 20 non-social-platform friends, and the friend list and map do not update after a request is accepted. Requests past the limit should be refused with the localized limit message, and accepted requests should show up right away.

The read-all loop over m_listMsg skips messages that are already read. It only checks limits for heart gifts and heart asks, using FriendHeart and SendFriendHeart, and then calls m.Read() on every message the same way. Friend requests therefore get accepted without any check on how many friends the user already has. Nothing refreshes afterward, so the new friends do not appear in the friend list or on the map. I count the current friends whose SocialPlateformId is empty once, before the loop. Each accepted SendFriendRequest increments that local count, so a batch of requests cannot go past 20 together. When the count is already at the limit, I set failStr to the "MessageFriendsCountLimit" string and continue, which leaves the message unread. That matches how the heart limits are handled.

For friend requests I pass a callback to Read that calls MapController.Instance.RefreshMapStages() and RefreshFriends(). I still need to check that Read accepts a callback. A test should cover these cases: 19 friends plus two requests accepts one and reports the limit, social-platform friends do not count toward the limit, and the list refreshes after acceptance.